The table designer's rebuild and SQL-generation code is hard to read. The two statements that copy rows into the Tmp_ table and then swap it in for the old one are called exesql1 and exesql2, which says nothing about what each does. The per-row column variables misspell "field" in several ways. The right-click "删除列" (delete column) handler is named TSMPK_Click, which suggests a primary-key action. The row count also passes through a needless Convert.ToInt32. Clean up these names so readers can follow the rebuild flow. The generated SQL and all behaviour must stay exactly the same.

When a table is edited, the current code builds a Tmp_<table> copy and then runs two separate statements. The first, held in exesql1, does the copy. For SQL Server it optionally turns IDENTITY_INSERT on for Tmp_<table>. It then inserts from the old table with HOLDLOCK TABLOCKX inside an exec(...) that is guarded by "if exists", and turns IDENTITY_INSERT off again if it was turned on. The second, held in exesql2, drops the old table and renames Tmp_ to the original name. On SQL Server that is sp_rename; on MySQL it is alter table ... rename to, after the brackets are turned into backticks. When the copy fails, exesql2 is reused to drop the Tmp_ table. Nothing in the names separates these roles, and exesql sits just above them in the same scope, which adds to the confusion.

I want to rename them after what they do. exesql1 becomes copysql and exesql2 becomes replacesql. The failure branch that drops Tmp_ also writes to replacesql. That is a small mismatch with the new name, but it is the same variable today, and giving the cleanup string its own local goes beyond a pure rename, so I'll keep it. I'm leaving exesql alone because its role is out of scope here. In both the SQL Server block and the MySQL block, replacesql is declared as a local string. I need to check that neither new name clashes with anything else in the enclosing method. The string contents, the Replace calls that swap '[' and ']' for backticks and IDENTITY(1,1) for AUTO_INCREMENT, and the order of the ExecuteCreateOperation calls all stay the same. The branch that runs only the replace step when columnname is empty also stays. It runs only the replace step, which drops the old table's rows, and the comment already says so.

In GetSQL the five per-row locals are strfiledname, strfileldtype, strfiledisnull, strfiledisprimarykey and strfiledisauto. They read the cells at indexes 0 through 4 of each row. They get a consistent "field" spelling: strfieldname, strfieldtype and so on. The null, primary-key and auto checks keep their exact comparisons. "False" or "" gives NOT NULL, and "False" clears the primary-key and auto values. The fragment is still ordered name, type, auto, nullability, pk. A comma follows every row but the last, and the last closes with " )". I need to rename every use in that loop, including both result concatenations. Missing one would fail to compile, not silently change the output, so the compiler helps here.

The line that sets _rowCount wraps dgv.Rows.Count-1, which is already an int, in Convert.ToInt32. Dropping the wrapper changes nothing.

CreateCMSColumn builds a menu item with the local name tsmdc and wires it to TSMPK_Click, which actually deletes a column. I'll rename the local to tsmDeleteColumn and the handler to tsmDeleteColumn_Click. The handler is attached in code right there, not through the designer. Still, I should search the project, including any .Designer.cs partial, for other references to TSMPK_Click before renaming it. The visible text "删除列" stays.

Since this is a pure rename, a test should pin the output. GetSQL should give byte-identical text for a grid mixing nullable, not-null, primary-key and identity columns. The rebuild path should issue the same SQL strings, in the same order, for an SQL Server table with an identity column and for a MySQL table, including when the copy fails. The context menu should still remove a column when clicked.